Two fiscal behaviours have no regression tests. An NF-e whose recipient CPF fails the check-digit rule should be refused with the message "Documento CNPJ/CPF do destinatário inválido". When a SAT coupon carries change as a negative payment, the change should print as a positive amount and stay out of the regular payments. Both need tests to protect them.

For the NF-e case I reuse the existing helpers, NewInvoice, Request and Business. I set PersonInvoice.Cpf to "52998224700", which has the right length but bad check digits, so any failure comes from digit validation and not from format. Then I call CalcAndSendAsync. The test checks that success is false and that errors holds that exact message text. The wording is what users see, so a silent rewording should make the test fail.

For SAT I build an AutonomousSAT straight from a CFe invoice, with a null second argument. Its payments are a cash 20 and a "Troco" of -0.5 under the same PaymentTypeID, so only the sign and the name tell change from payment. The test asserts that exchangePayments holds one entry of 0.5 and that payments holds only 20. It then reads exchangePayments again after reading payments. The sign flip is probably done lazily or in place, so reading one list could flip or move the change a second time. The repeated check catches that.